Server types that skip the full setup branch, such as offline types, can start without the printer directory and the accounting log directory existing. The target manager and the accounting log manager still run for every server type and rely on those folders, so they can fail on a fresh install. Every server type should have both folders present at startup, just as it already has the scanner, database and file pool folders.

Right now the startup code creates `PrinterDirectory` and `AccountingLogDirectory` only inside the conditional block. That block also clears the temp path and the update repository and creates the preview, job data, mailbox and graphics engine folders. After the block comes a section the comment describes as needed by every server type, including offline types, and it only ensures `ScannerDirectory`, `DatabaseDirectory` and `FilePoolDirectory`. The target and accounting log managers are initialized for every server type, so any type that skips the block reaches them with the two folders possibly missing. I should confirm that in the manager initialization code.

The fix is to move those two `CheckOrCreateDirectory` calls out of the block and into the unconditional section, with a comment saying why they belong there. I don't want to make the managers create their own folders. Directory setup is already centralized here, and the existing split between full-server-only and every-type folders is the right place to express this dependency. `CheckOrCreateDirectory` probably leaves existing folders alone, so full server types should see no change beyond ordering. A test should start an offline server type on an empty data root and check that both folders exist and both managers initialize without error.